The component editor form keeps its preview control in a field called `labelGraph`. The name is misleading. The control is a `ComponentEditorPanel` that sits inside the "Preview" group box, and it renders the entity's component graph. It is not a label. Anyone reading the initialization, selection and refresh code has to work out what "labelGraph" means before they can follow the flow. The field should be named after what it is, the preview panel, so the form's code reads clearly. Nothing the user sees or does should change.

Today the form declares a private `ComponentEditorPanel labelGraph`. It creates it in the designer-style setup and adds it to `previewGroup` alongside the group's "Preview" caption. It sets its anchors, location, minimum size and size there, and sets a null render context and graph root. At runtime the same field gets the entity through `SetRenderContextInstance(GetEntity())`. It gets the current selection through `SetSelectedComponents(SelectedComponents)`. It is repainted with `RefreshGraph()` after component list rebuilds, after adds, after property changes and in `OnSizeChanged`. Every one of those uses is about the preview, and none has anything to do with a label. The name is the only problem.

I plan a pure rename of the field to `previewPanel`, covering every reference in the file. That means the declaration, the construction, the `previewGroup.Controls.Add` call, the property block in the layout code and its section comment, and the runtime calls in the load, rebuild, selection, add, change and resize paths. I could also split the designer section out or wrap the refresh calls in a helper. The code does call `RefreshGraph()` from many places, which hints at that. But that would mix a behavioural refactor into a naming fix, and I'd rather keep this change trivially reviewable.

One thing I am deliberately not touching is the control's `Name` property. The layout code assigns the string "labelGraph" to it, and I'm leaving that string as it is. The field name is a compile-time identifier. `Name` is a runtime value that something could look up by string, or that a designer or resource file could key on. Whether anything relies on it still needs a look before anyone changes it. Keeping it limits this change to identifiers the compiler checks.

The field is private and the compiler resolves every use, so a missed reference fails the build rather than silently misbehaving. The field is also private, so no other code file can refer to it by name. I should still grep the wider project for "labelGraph" to confirm nothing reaches it by reflection or by string. Any hit would probably be one that goes through `Name`, and that value stays the same.

The edge cases to keep in mind are ordering and null states, and the rename leaves both alone. The layout code still sets the render context and graph root to null before the form loads. The load path still sets the context, clears the root, then calls `RefreshTransformList()` and `RefreshGraph()` in that order. The rebuild path still resets selection via `availComponents_SelectedIndexChanged(null, null)` before refreshing the preview. `OnSizeChanged` still calls the base method first and refreshes afterwards.

For testing there is nothing new to assert beyond the form behaving the same. The project should build. Opening the editor should show the preview panel inside the Preview group at its usual position and size. Selecting, adding and editing components, and resizing the window, should all still redraw the preview.